The tray menu code builds its profile, connection-mode and server items inside loops. Each click handler captures a separate copy of the loop variable (mid, pp) made only to pin the value. C# foreach already gives each iteration its own variable, so these copies are dead weight and make the code look like it is guarding against a bug that cannot happen. Clean them up so that clicking each item still acts on that item's own value.

In the tray, each menu loop copies its iteration value into a local before the async click lambda captures it. The profile loop and the connection-mode loop both copy m into mid, and the server loop copies p into pp. The handlers then call SetProfileAsync(mid), SetModeAsync(mid) and UseAsync(pp). This is the old pattern for closures over foreach variables. Since C# 5, a foreach variable is scoped to each iteration, so capturing m or p directly already binds each item's own value. The copies add nothing.

I drop the three locals and let each lambda use m or p directly. Everything else stays as it is: the try/catch that logs to "tray", the radio IsChecked logic, and the Off-phase connect after UseAsync. One thing needs checking first: all three loops must really be foreach. If any were a for loop with a shared index, a direct capture would see the last value. The existing tests should still confirm that clicking a given item passes that item's profile, mode or server, not the last one in the list.